The single-player map tests stop at the first tutorial's opening callouts and miss several behaviours players rely on. Nothing checks that tutorial two moves on after an assist and then only on a slam-dunk make, that a locked city opens its details without a way to shoot, that hiding the tutorial removes its overlay from the map, or that a callout dismissed twice stays hidden. Also, when the SP court list arrives a second time while the map pins are still animating in, the reveal acts on pins that were already replaced and logs errors. This should be fixed, and these behaviours covered by tests.

Today the tutorial-court test clicks into SP, opens "Tutorial 1", sends OnIntroFinished, clicks Shoot and then, inline, resets the shot clock, tags the "Shooting" view and pops the countdown. It fires `Messenger.OnShotMade(null, TargetTag.Basket)` with no ball at all. That works for tutorial one, which only needs "a make". Tutorial two has to tell a slam dunk from a common shot, so its sequence probably reads the ball's spec, and a null ball would not get through. I need a real ball: a Ball component on an inactive GameObject, so its own startup logic does not run, with its spec taken from `BallTypes.ballSpecs` by the item's id. That also means the rack has to be filled by calling `BallTypes.PopulateBallTypes()` before the countdown pops.

Since tutorial two repeats the same steps, I'll pull the entry into the court details and the pre-countdown round setup into small static helpers, along with one-liners for "is this set shown" and "is the shot clock running". This keeps each test about what the tutorial does and not about setup. Moving OnIntroFinished into the entry helper also changes what the first test asserts: after the intro, the open elements are the Jumbotron, Court Details, Team Background Screen and Tutorial Intro Screen, not just the first two.

The tutorial-two test pins down the order of steps. A basket made before the assist must leave set2 up. An assist to an ally advances to set3. A common make there must not advance. Only a slam-dunk make brings up set4. I'll also assert `ShootingGame.Level` is -100, which I take to be the tutorial round's level.

The map test for the finished tutorial gets one more step. Clicking Sacramento, which is still locked, must select "Sacramento Court" and open the court details with no Shoot button. The zoom test sets `tutorialVisible` to false first and asserts the SP Tutorial Element is not open once SP is entered. Callouts for Tutorial5Sequence are probably no longer needed because no test here drives that sequence's round, so I'll register only the first two sequences. I should confirm nothing else relies on that registration.

The real fix is in SPMapLogic's pin reveal. It walks `courtDistances` and, for each court, calls `NGUITools.SetActive` and plays the "intro" animation on the child. If the court data arrives again in the middle of this, the rebuild destroys the old pins, but the reveal still holds references to them. Unity then reports them as null, and touching them raises errors. I could cancel the reveal when courts rebuild, or restart it. The smallest correct change is to skip destroyed entries in the loop, because the rebuild reveals its own new pins anyway. Cancelling would need extra state for a rare race.

To test this, I step the host in 1/30 s ticks until the Courts container has children, then step a little more so the reveal is under way. Then I answer the pending "loaddictionary" request with the SP data file and submit another SP dictionary request. After a couple of seconds there should be six courts, every SPMapCourt should be active, and there should be no errors. Last, the persistent-callout test builds a Swipe Callout prefab with CalloutPersistDismiss set to SwipeForPowerup. It dismisses two instances, checks that the stored dismiss count is 2, and then checks that a third instance removes itself.